The level tests don't cover the mini-game reached with Item8 equipped. We need coverage that a wrong symbol click isn't counted as a step and that the mini-game clock running out ends the level in defeat, with no stars saved.

The suite already checks that the main clock at zero loses the level, but nothing checks the mini-game's own countdown or what happens on a wrong symbol. I'll add a test next to the existing clock test. It starts level 90 with Item8Equiped set to 1, waits, plays a run and waits again, then checks that MiniGameTime reads "23". After one more second it clicks WaterSymbol and asserts that the screen still shows FireSymbol as the expected symbol, meaning the wrong click didn't advance a step.

Then the test waits 23 seconds, one more than the 22 seconds left after the click. At that point the MiniGameTime element should be gone, the "DEFEAT" defeat text should show, and Level1Stars should stay at 0. The bound is loose: a clock that runs one second long or short would still pass here. I'm assuming a wrong click doesn't cost time or lose the game on its own, but that still needs a look in the mini-game code.